SFTPHelper has two empty constructors, one parameterless and one taking object-typed FTP settings. Both leave the client and folder path unset, so an instance built that way is unusable. Callers should be able to build a working helper without passing the Active Directory flag every time.

Right now SFTPHelper has three constructors. Only the six-argument one builds the SftpClient: it defaults the port to 22 when it is empty and sets up password authentication, adding keyboard-interactive for a domain account. The parameterless constructor and the object-typed overload do nothing. Since cliente and cCaminhoPasta are readonly and only set in a constructor, any instance made through those two ends up with null fields and probably fails later on its first real use. They look like leftover stubs.

I'm deleting both stubs and making pIsActiveDirectory default to false, so a five-argument string call goes to the working constructor. Callers of the object overload need a look; they will have to pass strings, and some probably need converting. A parameterless call will no longer compile, which is what I want. A test should check that a five-argument construction is not an Active Directory setup, and that an empty port falls back to 22.